When a crafting job is reset, or when the worker gives up because materials are missing, the prepared crafting result transaction is left in place. A stale transaction can then linger into the next customer's job. It should be cleared whenever the crafting state goes back to waiting for a customer.

There are two places that return the crafter to CraftingProcess.WAITING_FOR_CUSTOMER. The reset path clears craftingcount, craftingMats and makingthis but not resulttransaction. The no-materials path, taken when craftingMats.Count is 0, sends sim.Destination back to startingPosition. Its comment says the prepared transaction stays unused until it is replaced. That depends on every later path overwriting resulttransaction before reading it, and I would rather not rely on that. A leftover transaction could be applied to, or checked against, a job it does not belong to.

The simplest fix is to null resulttransaction wherever the other per-job fields are reset. I also null it in the no-materials branch and rewrite that comment so it no longer describes the old behaviour. Any code that reads resulttransaction probably needs a look to confirm it handles null. A test should run both paths, the reset and the no-materials case, and check that resulttransaction is null once the state is WAITING_FOR_CUSTOMER.